When a project is created without an explicit role, it always gets the role named in its definition, whatever the player's level and fame. Project name prefixes (such as "local" or "national") have level and fame requirements, but no project ever carries one. A new project should instead get a role picked at random among those the player qualifies for, as long as each is at least as long as the definition's role, and a prefix picked the same way. A loaded save must keep both. Otherwise new projects never grow with the player's progress.

Right now CreateProjectInstance falls back to GetRoleById( projectDef.roleName ) whenever no role is passed in. The project controller already has SelectRandomRole, which takes a role, a time in seconds and a further float. The tests show it accepts a role of 3600 seconds against 600 and rejects it against 7200, so it checks the player's level and fame and probably requires the role to be at least the given time. Nothing calls it when a project is created, though. SProjectPrefix exists with levelReq, fameMin and fameMax, but it has no name or id. It is not loaded from any list table, and ProjectInstance has no field for it.

To pick a role, I go through m_roles.Values and ask m_controller.SelectRandomRole( role, definitionRole.timeSeconds, 0f ) for each one. The definition's role then sets the minimum duration, which is why a level 5 player with 2000 fame should end up with lead_role and a 7200 second working stage on date_house_player. I pick one of the allowed roles with gtHelpers.Random_NextInt( 0, Count - 1 ). The upper bound of that helper still needs a look: if it were exclusive, the last candidate could never be picked. When no role qualifies, I keep the definition's role, so behaviour does not get worse. If GetRoleById returns null for a definition, reading timeSeconds would throw. I need to check whether every definition names a valid role before relying on it.

Prefixes follow the same pattern through SelectRandomPrefix( prefix, 0f ), which the controller probably already provides next to SelectRandomRole and which also needs a look. When none qualifies, the project gets no prefix and keeps null, rather than being forced to take one. To be able to look prefixes up, SProjectPrefix gets a name and an id. They load from a new "project_prefixes" list table in the same loop style as "project_roles", keyed by gtHelpers.Hash( name ) into a new m_prefixes table. I clear that table before filling it so a reload does not leave stale entries behind. The summary comment above the loader should list the new table.

Persistence: ProjectInstance gets a prefix field, and the save record gets a prefixId. The serialized save type in the other file needs that field added. Saving writes 0 when there is no prefix. Loading calls m_prefixes.TryGetValue( data.prefixId, out project.prefix ), so an id of 0, an unknown id, or an older save without the field leaves the prefix null. The role is already restored through GetRoleById( data.roleId ), so the randomly picked role survives a reload without extra work.

I considered choosing the prefix inside the controller, or in ProjectInstanceCreated after the fact. Doing it in CreateProjectInstance, before basicData is filled in and before the controller is notified, means the controller and anything that reads the project afterwards already see the final role and prefix. An explicit role passed by the caller still wins. Only the null-role path picks its role at random; the prefix is picked at random on both paths.

The tests should pin down both ends of the range. A fresh player starting date_house_player gets date_role with the "local" prefix. After setting level 5 and fame 2000, the same project gets lead_role with "national" and a 7200 second working stage. This works because at each level exactly one candidate qualifies, so the random pick is deterministic. The existing direct SelectRandomRole assertions still hold. A save-and-load round trip should probably also check that the prefix comes back.